Every networked game currently writes diagnostic lines beginning "TMPDBG" to stderr: on the host every 60 turns, and on the client every time a full turn arrives. These were temporary traces from debugging host/client sync. They clutter the output of online play and tests, so they should be gone.

In the host loop, when fullSendCounter reaches 60 and send_all becomes true, a line goes to Console.Error just before SendDataToClients. It dumps the time, each character's position and hp, and the client's dead flag and control axis. On the client, each full turn prints a similar line with oldclientpos. Both were probably added while chasing divergence between host and client. Nothing reads them. The real diagnostics, such as Debug.FloatTestA and Debug.GameTurnsPerTurn, stay as they are.

I am deleting only the two print statements. The send_all computation, the call to SendDataToClients, and the following `if (turn.IsFull)` block keep their current behavior. No guard or logging switch is worth adding. The online tests, which check what appears on screen, should pass unchanged and should now produce no TMPDBG output on stderr. A similar TUTDBG trace elsewhere is probably being removed alongside this.